The test browser decodes HTML attribute values with HttpUtility from System.Web. That ties the test project to System.Web just to read form fields. Attribute decoding should use the networking library's decoder instead, so the tests drop that dependency and decode the same way as the rest of the test code.

The Browser class is the test harness's own session. It pulls attribute values out of a tag with a regex and passes them to HttpUtility.HtmlDecode, which is the only reason it imports System.Web. The new PageTest base already decodes page text with WebUtility.HtmlDecode from System.Net. Browser already imports System.Net, so switching to that decoder lets me drop the System.Web import here. Both decode the common named entities and numeric character references, so the hidden field values that get posted back should come out the same. I should still check that no odd entity in the page's markup decodes differently between the two.

Other files in the test project may still use System.Web. Whether the reference can go from the project needs a look. The new grid and sync tests already post back through Browser, so they are the check: sorting, filtering and the row-menu synchronization should behave as before.